The trail zone code scatters the same literal numbers and strings across many places: the 64-unit zone size, the 65-cell grid width, the 32-cell half offset, the 60-second wear-only save interval, the save format version 2 and the "Footpath_Steps" RPC name. The zone-creation code repeats the zone size as well. If any of these drift apart, cells map to the wrong world positions or saves and RPCs stop matching. Each value should be defined once and used everywhere, with no change in behaviour, saved data or network traffic. Needlessly fully-qualified type names should also be shortened.

Right now TrailZone writes out zone geometry by hand. CellWorld computes `Zone.x * 64 + (i % 65 - 32)`, Blocked subtracts 32 from grid x and z, WorldXZ subtracts 32 after dividing by a width, and TryCreate in the zone-creation code multiplies the zone tuple by 64. These all encode the same facts: a zone is 64 units across, its grid is 65 cells wide and centred with a 32-cell offset. Meanwhile CellGrid.Count and ZoneCells.Primary/Map already describe the grid elsewhere, so the layout lives in two forms that could disagree.

I'll route every one of these through shared constants: the zone size and half offset on ZoneCells, and the grid width on CellGrid next to Count. The same goes for other repeated literals. The RPC name appears in both Register and InvokeRPC, so it moves to TrailKeys beside Cells, Time and Ver. The format version 2 is used twice in WriteKeys, so it gets a name there too. The 60-second delay appears in both save paths, so it should come from PaintScheduler, which probably already owns the wear-only interval as a double, so I cast it to float when adding to Time.time. I prefer constants on the types that own each concept over a single grab-bag class of numbers, because the next reader will look for the zone size on ZoneCells and the RPC name with the other keys.

The main risk is changing a value while renaming it. The zone size must stay 64, the half offset 32 and the grid width 65, or cell positions shift. The RPC name must stay exactly "Footpath_Steps", because clients running older builds still register and invoke it by that string. The format version must stay 2, or every existing ZDO fails the `!=` check and gets its Ver key rewritten. I also have to confirm that PaintScheduler's interval really is 60 seconds before I point both save paths at it.

While I'm in the file, I'll drop the redundant qualifiers: Core.Cell, UnityEngine.Vector3, System.Math and System.Collections.Generic.IReadOnlyList. That means the file needs using directives for the Core namespace, System and System.Collections.Generic if it lacks them. Importing System next to UnityEngine can make names like Random or Object ambiguous, so I need to check that nothing in the file hits that clash. I'll keep Math.Abs rather than switching to Mathf, so the arithmetic stays exactly as it is.

In RPC_Steps, the local `result` holds what TrailRules.Credit returns, and the `< 0.25f` check on it decides whether `_visibleWear` is set. I'll rename it to `before`, since the value is probably the cell's wear before the credit is applied. The name should make it clear which side of the update the threshold tests. I still need to read Credit to confirm that; the logic itself does not change.

Tests should pin CellWorld for a few indices in a zone with nonzero coordinates, including the corners 0 and Count-1, against the old formula. They should also check that Blocked and WorldXZ give the same world coordinates as before. A further check should assert that the RPC name string, the format version and the save interval hold their previous values, so a later edit cannot silently break compatibility.